In the ScienceGeneral slide handler, the local variable holding the selected branch's scroll object is named `pos`. That name reads like a position or vector, but it actually holds a GameObject. Next to `position` and `posX` in the same block this is confusing and invites mistakes. Please give it a descriptive name, with no change in behaviour.

The method first checks that more than 0.2 seconds have passed since LastSlide and that SelectedBranch is not null. It then caches SelectedBranch.ScrollObject in a local called `pos` and kills any running tweens on it. It reads the dimension for the branch and looks at the scroll area's horizontal velocity. In both the negative and positive cases it clamps CardNumber, reads the object's localPosition into `position`, computes `posX` from CardNumber times OffsetX, and tweens back to that position over `time`. Three position-like names sit together, `pos`, `position` and `posX`, and only `pos` is not a position. It is the GameObject being moved, so anyone reading `pos.transform.localPosition` has to stop and work out what it is.

I'm renaming the local to `scrollObject` so it matches the property it comes from. I'm keeping the cached local rather than reading SelectedBranch.ScrollObject inline each time, because the local is used in several places. The rename has to reach every use: the killAllTweensWithTarget call and the read and tween in both velocity branches. Missing one would fail to compile, so the compiler catches it. Nothing outside the method depends on a local's name, so no other file changes. There is no behaviour to test. At most, an existing slide check should still pass unchanged.